The signage window's code carries leftovers: using directives for NorvaLix.Utils, NorvaLix.Enums and RestSharp that it probably no longer needs, plus an unused cachedDownloadFile dictionary. Other files also import RestSharp. Clean these out so the code shows its real dependencies and is easier to maintain.

SignageWindow declares a Dictionary<string, string> field named cachedDownloadFile. Nothing in this class seems to use it anymore, and I still need to search the project to confirm that before deleting it. The file also imports NorvaLix.Utils, NorvaLix.Enums and RestSharp. I believe none of them is referenced now, so they only make the dependencies look wider than they are. Several other files import RestSharp too, next to Newtonsoft.Json, and that import should go there as well.

The option values that used to sit under NorvaLix.Enums, such as the program-on-top and hidden-cursor settings and the default-campaign flag, move into small classes in NorvaLix.AppLogic. Any file that still refers to the old enums has to be switched over. The real test is that the solution builds with no missing type or namespace errors. Once it builds, the window should show content exactly as before, since nothing here changes behaviour.